The LethalConfig in-game menu leaves out the two Menu settings, LogHierarchy and CustomTitle. Every other config entry shows up there, but these two can only be changed by editing the config file. Automatic generation is turned off for this mod's entries, so nothing else adds them. Both should appear in the menu as checkboxes that apply right away, like the other toggles.

LethalConfigSupport.Register starts by turning off LethalConfig's automatic generation for this mod. It then adds each item by hand from the ConfigEntry parameters it receives. Plugin.Awake never passes Menu.LogHierarchy or Menu.CustomTitle, so neither gets an item. The test that checks every config key is in the menu has to filter out the "Menu" section to pass. A separate skipped test records the gap. Turning automatic generation back on would be the wrong fix, because it would bring back auto-made items that ignore the hand-set ranges and restart flags. The consistent approach is to add logMenuHierarchy and customTitle as two more parameters. I append them after deadVoiceFocusCameraOnBody and register each as a BoolCheckBoxConfigItem with requiresRestart false, next to the poll HUD checkboxes.

Plugin.Awake has to pass the two entries in the new order, and it still needs a look to make sure the arguments line up. Once that is done, the test can check all keys in h.Plugin.Config.Keys with no section filter. That check also covers what the skipped Menu test was meant to show, so I delete the skipped test. A tighter check would confirm both Menu items are BoolCheckBoxConfigItem. I leave that out and rely on the whole-config membership check plus the existing typed assertions.